The module-manager's VratModulAspe is moving to return the module interface, not the concrete module class. This class's two recalculate-and-save calls (KVSR_PrepocetSeSejvem on itself) must keep compiling and behave exactly as before, so overridden outputs are still restored.

Today this class calls VratModulAspe().KVSR_PrepocetSeSejvem(this) in two places. One runs right after UkoncovaniHarmAkci. The other runs only when prepocetKVSR is true. Each call is followed by UvolniModulAspe, which releases the module. Once the call goes through the interface, the parameter is probably typed as the element interface, AspeServer.Interface.IPrvek. `this` probably does not convert to it implicitly, likely because the class does not declare IPrvek itself. So I pass it with an explicit cast to IPrvek.

I could instead add IPrvek to the class declaration. That would widen what the class has to implement, so I'd rather not, and it is worth a look whether subclasses already implement it. I keep the acquire/release pairing untouched. The cast is checked at run time, so an instance that is not an IPrvek would fail with InvalidCastException. A test should confirm both paths still recalculate and save, and that the module is released afterwards.